The blog and web tree tabs set their Images16 icons with bare numbers, while the same indices also exist as named values. Comments warn that both must be edited together, and a blog tree node uses bare numbers for its icons too. Anyone reordering the image list has to hunt down every literal. Each icon index should be defined in exactly one place, with no visible change in the UI.

Right now the form declares IMG_BLOG as 14 and IMG_WEB as 17, documented as indices into Images16. Their doc comments warn that BlogTreeTab and WebTreeTab repeat those values as the literals 14 and 17 when they set ImageIndex, so the two must change together. Nothing enforces that. If someone edits one side, the tab icon and the code that uses the constant quietly drift apart. The fix is to have both tabs use IMG_BLOG and IMG_WEB. Once nothing duplicates the value, the "change both together" caveat no longer applies, and I can cut the comments down to "Index into Images16." Removing the comments alone, or keeping them as a reminder, would leave the real duplication in place.

The same problem shows up in the blog tree control. CreateBlogNode passes 61 and 62 as the closed and open images. I'll point it at named constants on MainForm, probably ICON_BLOG_CLOSED and ICON_BLOG_OPEN, and I still need to check that those exist and hold 61 and 62 with the right visibility. The tab assignments sit inside designer-generated initialization code, so the Windows Forms designer may put literals back if it regenerates that code. That is worth watching. A test should check that BlogTreeTab.ImageIndex equals IMG_BLOG, that WebTreeTab.ImageIndex equals IMG_WEB, and that a new blog node still uses 61 and 62, so the icons look exactly as they do today.